Checking the status of a file sent for human transcription (人工精转) goes to the machine-transcription service and gets nothing useful back. The status check should ask our own server about the order. Once the order is done, it should mark the file complete and save the transcript, the same way the person page does. While the order is still in progress, it should tell the user so.

Today get2TextStatus always calls ifly.LfasrSDKUtil.GetS2TResult and passes the result to ForResult. For a 人工精转 file, Taskid is the order's objectKey1, not an iFly task id, so that query is wrong. PersonPage already handles these orders: it posts the id to /taskTransferController/selectByObectKey1, gets back a TaskTransfer, and writes the document in saveResult. Rather than copy that saving logic here, I'll make saveResult internal static and call PersonPage.saveResult from this page. That keeps one place deciding the transcript's name, which openDocBtn_Click probably relies on.

The new branch runs when vfi.type equals "人工精转". If status is "完成", it sets Status to "转写完成" and saves. Any other status shows "处理中，请稍后". In both cases it returns before reaching the iFly path. A null or failed server reply isn't handled, and that may need a look. A test should check that a finished order writes the document and a pending one leaves the Status unchanged.